The receivables and payables menus no longer build against the current report and period-closing libraries. The customer/vendor report library has renamed the report identifiers that the menu uses. It now numbers them in a fixed order, and some names have changed, such as the ledger and detail-ledger reports. The month-end closing library has also renamed its closing entry point. Every receivables and payables menu item needs to compile again and open the same report it opened before. The 结帐 items must still run closing for their own module.

The code dispatches on the part of MenuId after the hyphen, once for the receivables module and once for the payables module. Each report entry keeps a Static Form local, built on the first click by CusVenReport.Report.CreateForm. The entry rebuilds that form when IsDisposed is true, because closing a non-modal MDI child disposes it, and then assigns it to xform. The 结帐 entries open no form. They call Mend.Mend.Mend with ModuleId.A04_应收管理 or ModuleId.A05_应付管理 and leave xform Nothing, so the tab setup is skipped.

The cause is outside this file. CusVenReport.Forms now exposes its members with ordered prefixes, and several of them carry new names. The closing method on Mend.Mend is now called a. It is unclear why it has that name, but it is the name the library now exposes. Every reference here to the old enum members and to Mend.Mend.Mend therefore fails to compile. Nothing about the behaviour of this code has to change.

The direct fix is to point each call at the new identifier and leave the caching pattern alone. I could add a local alias layer, or map menu text to enum values through a table. Either would be a second refactor mixed into a rename, and the Static-plus-IsDisposed structure is used the same way in the sibling menu handlers. Keeping it keeps them consistent. The rename also has to cover both places in each Case, the Static initializer and the IsDisposed rebuild. If I update only one of them, the form either fails to compile or, after the first close, is rebuilt as a different report.

The mapping is where mistakes could happen, because not every name carries over. On the receivables side, 客户期初余额 becomes A01客户期初余额. The old 客户类帐 becomes A02应收帐簿, which matches the 应收帐簿 menu text. 客户往来方法明细帐 becomes A03客户往来明细帐, and 客户余额表 becomes A04客户余额. On the payables side, 供应商期初余额 becomes A05, 供应商类帐 becomes A06应付帐簿, 供应商往来方法明细帐 becomes A07供应商往来明细帐, and 供应商余额表 becomes A08供应商余额. The Static variable names and the Case labels stay as they are, since they come from the menu text, not from the library. The module ids passed to the closing call stay the same too, and so does the MenuId.Split("-")(1) lookup. That lookup still throws when MenuId has no hyphen, and I leave it as it is.

The same library changes reach the other menu handlers. The inventory handler calls STReport.Forms for 现存量, 可用量, 库存台帐 and 库存预警, and those members now carry A01 to A04 prefixes. The cash and bank handler's CashBankReport.Forms members move from English names such as CashBankInitialBalance to prefixed Chinese ones. The purchase, sales, wage and ledger handlers each call the closing routine and need Mend.Mend.a. I update all of these together so the solution builds as a whole. Other uses of these libraries elsewhere in the project probably need the same rename, and I still need to search for them.

A test should pin down the mapping and the closing behaviour. Each receivables and payables menu entry must open the report that matches its caption. A second click must return the same form instance. After the form is closed, a click must rebuild the same kind of report, not a different one. Each 結帐 entry must call the closing routine with its own module id, and it must leave xform Nothing so no tab appears.